The test helpers for the firmware upgrade app have two gaps. First, starting the app in-process runs its entry point on the shared UI thread, and if the entry point changes that thread's culture, the change leaks into later tests and can make results depend on test order. Second, tests can only answer one message box they already expect, so they cannot run a UI action that shows an unknown number of message boxes and collect all of their texts. Tests also need a way to set a private field on an object.

Right now the start helper clears MainForm's static "instance" field and then invokes the assembly entry point through UiThread.Run. That thread is shared across the whole test run. If the program's startup sets Thread.CurrentThread.CurrentCulture or CurrentUICulture, probably to apply a language choice, the setting stays on the UI thread afterward. Later tests then format or compare strings under a culture they never asked for. The simplest fix is to save both cultures before the entry point runs and put them back in a finally block, so they are restored even when the entry point throws. Restoring inside the lambda on the UI thread matters, because the culture belongs to that thread and not to the test thread.

Answer(DialogResult) currently waits for a visible MessageBoxForm and answers it inline. I want to split it into a nullable lookup, MessageBox(), and an Answer(Form, DialogResult) overload, so a loop can reuse both. The new AnsweringMessages(Action) runs the action on the UI thread as a Task<bool> and polls every 50 ms until the task finishes. On each pass, if a visible message box is open, it answers OK and records the text. Blocking the UI thread on the action is fine, because modal message boxes pump messages, and Answer closes the box through box.Invoke. One edge case: a box that opens just as the task finishes can't be left open, because the action only completes once every modal box it showed is closed. Answer already waits for the box to leave OpenForms before returning, so the same box is not read twice. If the action throws, task.Wait rethrows, and that is the behaviour a test wants.

I also want a Reflect.Set helper, next to Get and Call, that sets a field by name using the same Any binding flags. Tests that seed private state need it.

Tests that use these helpers should check two things. The UI-thread culture must be unchanged after a start that alters it. AnsweringMessages must return the messages in the order they were shown, and an empty array when the action shows none.